Callers that deal with an IConnectionPort have to invoke AddArrowForPort and GetPortDescription as plain static helpers, passing the port as an argument. They should be callable directly on a port, like the other port helpers such as IsAirFlowPort, so port-handling code reads consistently.

Today AddArrowForPort(IConnectionPort port) and GetPortDescription(IConnectionPort port, string context, bool cutPortName) are ordinary static methods, even though the surrounding code already calls port.IsAirFlowPort() in extension style. I want both to be callable as port.AddArrowForPort() and port.GetPortDescription(context, cutPortName). Adding the this modifier to the first parameter does that. Existing static-form calls still compile, which makes this safer than renaming or moving the methods. The logic inside stays the same. The containing class must be a static, non-nested class for extensions to be legal; it probably is, since IsAirFlowPort works that way, but I still need to check.

The change is binary compatible as well as source compatible, so dependent assemblies do not need a rebuild. Callers such as the port-description code in the WPF scene viewer can then move to instance-style calls; I still need to look at that code. I should also check that the new names don't clash with instance members on IConnectionPort implementations, because instance members win over extensions. A test should call both helpers in extension form on an air-flow port and on a non-air-flow port and get the same results as the static form.